The message timestamper component doesn't build. Its error paths read an error's description by calling Message() as a method, but the error type now exposes the message as a property. Error and async-completion reporting needs to compile and keep filling in the description text.

In the OnError paths the component builds a MessagetimestamperErrorEventArgs from the caught error, copying err.Code() into _ErrorCode and err.Message() into _Description. The async completion path does the same for asyncException, filling MessagetimestamperAsyncCompletedEventArgs when the timestamp operation finishes. The error type probably now provides Message as a property, as System.Exception does, rather than as a method. That makes these three call sites fail to compile. Code() is still called as a method, so only Message changes.

The fix is to read Message as a property at all three sites. I'm not adding a wrapper method back onto the error type, because that would keep two ways to reach the same text. In the async case the description is set only when asyncException is not null, and that guard stays. Other component files likely use the same pattern, and the related helper-alias import is being dropped elsewhere, so those files need the same pass. A test should raise a failure and check that the error event's Description, and the completed args' Description, match the error's message.